Test comments across the suite point at components by bare numbers such as "139's SqlitePlugin" or "020's CompositeScanner". The numbers mean nothing to a reader of the code. The comments should describe each component by name alone. Long trailing comments should also be easier to read.

The header comment of NativeSqliteFileFormatTests calls the plugin "139's SqlitePlugin" and says it opens "through 020's CompositeScanner together with 110's JaltaLia". Those prefixes are unexplained numbers, probably leftover labels, and they add nothing that the type names do not already say. I am replacing the first two with plain articles, "The SqlitePlugin" and "the CompositeScanner", dropping the one before JaltaLia outright, and keeping the rest of each sentence as it is. The same cleanup goes into the other test headers: DalbevikFileFormatTests, ApplicationRegistriesTests, VLinkTests, AuditAndLoginTests and EbmFileFormatTests.

While I am in these files, I am moving end-of-line comments above the statements they explain. One example is the note on the broken internal_property table in the "broken" folder test. I could shorten those comments instead, but moving them keeps their wording and gives shorter lines. Only comments and line breaks change, so no behaviour changes and no test needs altering. It is enough that the suite still builds and passes.